In the DataFlow send-queue timeout loop, the local variable names are misleading. SubHHmmss holds the whole serial-number key and SubHHmmss2 holds the HHmmss suffix. The region header also reads "Using Director". Readers misread what each value is, so the names should match their contents.

Inside the SendQueueMin loop, the code turns item.Key into a string and keeps it in SubHHmmss. It then takes the last six characters into SubHHmmss2 and parses those with ParseExact using "HHmmss". The first name claims to be the time fragment but is really the full serial number. The "2" suffix hides which value is the real time. I'll call the full string SerialNumberText and give SubHHmmss to the six-character suffix, the one thing it actually describes. The Substring bounds, the parse format and the hour comparison stay exactly as they are. This is purely a rename, so behaviour does not move.

The identical loop exists in another DataFlow class and gets the same rename, so the two copies stay in step. I'm also fixing the "Using Director" region typo. No test should change. Any existing coverage of the midnight rollover path should still pass untouched.